Record views built on the view base class have no presenter: Controller always returns null. No view can load, apply or save its record through the shared presenter path, and refreshing a view does nothing. The layout the form designer stored for a view is also never applied. A view should get a working presenter and its designer layout when the record form initializes it. Refreshing should keep the user's edits instead of dropping them. If the stored layout cannot be applied, the view should still show the record.

Right now Initialize only stores the MesaApiUi, and the virtual Controller getter returns null. RefreshMesaObject checks Controller for null, so for every view that doesn't override Controller it does nothing. Nothing in the base ever applies the form designer's stored customization either.

I'll keep a private presenter field and create a CBPresenter.FormPresenter from this view and the api in Initialize. Controller will return that field, so subclasses that override it still work. Right after that, Initialize calls WelnoDex.Designer.Customize with a CustomPlugInList. I'll wrap that call and pass any exception to CustomExceptionHandler, because a broken or missing layout shouldn't stop the record from showing. RefreshMesaObject will call Save before Open. Otherwise re-reading the record would wipe out whatever the user changed in the controls. This does mean a refresh writes to the record, so views that override Controller with a different presenter will probably need a look.

DesignedForObjectType becomes virtual, so Plugin_Generic can lay out a row of label plus MesaTextCtrl per form field when the type is set. It then drops its own record loading in favour of the presenter. Tests should check three things: an initialized view exposes a non-null Controller; the controls show the record returned by GetObjectData; and after editing a field, a refresh sends the change through MesaObjectSave and the view reloads. A failing Customize should still leave a working view.